The wall-edge mouse handlers (hover, click, drag) still compare DrawHouseUnit.drawType against the old WallDrawType.none value and pull in extension and model namespaces they no longer use. The drawing-state check has moved to a shared enum, so this file no longer builds against it. Edge interaction should again ignore input while a wall is being drawn and respond when the tool is idle.

Right now EdgeUnit's OnMouseEnter and OnMouseExit return early when DrawHouseUnit.drawType is not WallDrawType.none or the pointer is over UI. The click path clears selectedEdge in the same non-idle state, and OnMouseDrag bails only when both conditions hold. The drawing state now uses the shared NDrawType enum, which has None, Free and Rect and is also used by EditRegion, PointUnit and EdgeEditor. So every WallDrawType.none check here has to become NDrawType.None. The guards keep their meaning, with None as the idle state. The usings for AnalyticGeometry2D.Extension and HouseType.Model probably only brought in the old types, so I can drop them, but I need to confirm nothing else in the file depends on them.

I'm not changing the && in OnMouseDrag, even though it differs from the || in the other handlers. This is a rename, not a behaviour change. A test should cover both drawing modes and idle. In Free or Rect, hovering an edge does nothing and clicking clears selectedEdge. With None, edges react again, though hover is still ignored when the pointer is over UI.